Missing content pages are not tracked by the not-found handling. Only missing media URLs get logged or redirected, so broken page links never appear in the 404 list and cannot be redirected. Both content and media should be tracked. A matched redirect should also stay the final response on runtimes like Mono, where the request is not aborted after the redirect.

The 404 handler works out the content type of the requested path. It then only looks up the stored not-found row when the path is outside the reserved folders, the content type equals ContentTypeEnum.Media, and the request is not from the SEO checker's own bot. That last check keeps the checker's crawler from being counted. Because of the strict media comparison, ordinary missing pages skip the lookup entirely. I'd rather not widen the comparison inline. NotFoundHelper.CanRedirect decides which content types are redirectable, so using it keeps this decision in one place. I should probably confirm that it returns true for both content and media and nothing else.

When a redirect is found, the code calls RedirectPermanent and relies on the thread abort to stop anything after it. On Mono, EndRequest apparently does not abort. Execution would then fall through and could overwrite the redirect with the 404 handling. An explicit return right after the redirect fixes that without touching the ThreadAbortException handler. Tests should pin down that a missing page and a missing media file are both logged with their content types, and that the crawler's user agent is not counted.